The screen drawer that builds the cross-section view (ground, existing blocks, back soil, kago placement and their dimension lines) no longer matches the current data model. It still refers to older names for the input-flow steps, input mode, retaining-wall types and kago methods. It also calls the dimension-line helpers with an argument name they no longer take. Because of this the drawer probably does not compile. It has to work against the current names without changing what the screen shows, so that the application builds and the screen figure stays consistent with the report figures.

The drawer creates a FigureGenerator, sets its scale, and sets the dimension-line text position with a named argument forceInside set to false. It then stacks layers into a paper-scaled EnPartialView. It decides whether this is the first input step by comparing the current flow order with the order of InputFlowType.FirstInput. It branches on InputMode.KagoArbitrarilyLayoutMode, on RetainingWallType.ExistingRetainingWall for the existing-block layer, and on KagoMethodType.KagoYokohaishi to choose between the kago layout layer and the wall quadrangle layer. The same helpers are used again for the dimension lines, and getDrawingScreenRectangle sets the dimension-line position once more.

None of these names fits the enums the rest of the drawers now use. The order table built elsewhere has None, Start, SelectionBook, Structure and later steps, with SelectionBook at order 1. The sibling drawers test KagoMethodType.Manual and Quadrangle, RetainingWallType.Free, Gravity and Leaning, and ReferencesBookType.TMY. The FigureGenerator constructor takes a bool isForReport, now with a default of false. The old identifiers are probably gone, so this file breaks the build.

The fix is to map each old name to its current meaning rather than add aliases. FirstInput marks the first real input step, so it becomes SelectionBook. Start and None sit at order 0 and come before any user input, so they are the wrong choice. The free layout mode becomes InputMode.KagoPlacement. The existing-retaining-wall case, which draws the "既設ブロック" layer, becomes RetainingWallType.Free; the sibling drawer adds the existing-block layer under Free too. The kago-layout branch becomes KagoMethodType.Manual, with Quadrangle covered by the else branch, as in the other drawers. I am matching the other drawers so that the screen and the print paths stay alike.

For SetDimensionLineTextPosition and AddWallQuadrangleDimensionLineLayer I rename the named argument from forceInside to isForReport and keep it false. I still need to confirm that isForReport set to false keeps the placement of dimension text inside or outside exactly as forceInside set to false did. If the meaning were reversed, the screen would quietly start using report layout. The using for the FutonKago Drawers namespace also looks unneeded here, since FigureGenerator already lives in Forms.Drawers alongside the drawer. I remove it, but I will check that nothing still resolves through it.

Edge cases include the first-flow check when the current order equals SelectionBook's order; the comparison stays "greater or equal", so that step still counts as first. The KagoPlacement mode draws existing blocks before any other branch, and that order has to stay. Dimension-line selection has to follow the same Manual check as the layout layer, so that the lines match the drawn shapes. Other drawers and callers across the project probably need the same renames; I will build the whole solution and look for any remaining old names.

A test should check four things. With KagoMethod set to Manual, the kago layout layer and its dimension layer are produced, and otherwise the quadrangle variants are produced. With RetainingWall set to Free, the existing-block layer appears. isFirstInputFlow is true for a current order at or below SelectionBook's order and false above it. The screen rectangle from getDrawingScreenRectangle is unchanged for a fixed input.